The constant in TestHelper that marks the chapter where the mini game mode turns off is named CHAPTER_CHAPTER. That name says nothing about its purpose and misleads readers. It should have a descriptive name that states its role, and the behavior should stay exactly as it is.

TestHelper has a public const set to 10. Its doc comment says it is the chapter at and beyond which the mini game mode is turned off. The name CHAPTER_CHAPTER repeats itself and hides that meaning. The check resolves the chapter, using LevelManager.Instance.CurrentChapter when currentChapter is -1. It returns false when the chapter equals the constant and is greater than 1, and also when the chapter is above the constant. I want a name that matches the comment, so I'll rename it to MINI_GAME_OFF_CHAPTER and update both comparisons.

This is a rename only. The value and the comparisons stay the same. The first condition, chapter == constant && chapter > 1, looks a bit roundabout, but reshaping it is not part of this task. Because the constant is public, I still need to search the project for other uses of the old name and update them, or the build will break. A test should confirm that chapters at or above 10 return false from this check, just as before.